Every repository's HandleSqlException compares the SQL error number against a bare 50000 and the state against bare 1 and 2. The meaning of these codes is duplicated across many data-access classes, and a change to the stored procedures' conventions would require hunting down each copy. The codes should have single, named, shared definitions that all handlers use.

Right now each HandleSqlException checks ex.Number == 50000 to recognise a user-raised error. It then sends state 1 to RepositoryValidationException, after splitting the first message on colons. State 2 goes to ConcurrencyViolationException. The same literals are copied into many repositories, in switch and if forms, and only comments explain them. I want one shared definition under SQLServer.ErrorCodes with three values: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler will refer to it. Because switch case labels need compile-time constants, these have to be const fields. Static readonly or an enum would break the case labels or need casts.

This is purely a naming change. Behaviour stays identical, including the existing rough edges the comments describe: a message with no colon throws IndexOutOfRangeException, an unknown parameter name makes the mapper throw ArgumentException, and any other state falls through. I'll sweep every repository so no bare 50000 remains. A test should check that the constants still equal 50000, 1 and 2, and that states 1 and 2 still map to the same exceptions.